Text properties on this entity class (name, phone, fax, mobile, rabet, mobile rabet, address, explain) return values with every apostrophe doubled. A name like O'Neil reads back as O''Neil wherever it is shown or passed on. Each property should return exactly the value that was assigned, so apostrophes survive intact.

Each string getter, from vcName through vcExplain, currently returns its backing field with Replace("'", "''") applied, while the setter stores the raw value. Reading a property therefore never round-trips a value that contains an apostrophe. Any caller that displays the value, compares it, or hands it to something that does its own quoting gets a doubled apostrophe. Quoting for a query is the data layer's job, not the entity's. So I make every getter return the backing field unchanged and leave the setters alone. I don't add a separate "escaped" accessor, because that would keep the quoting concern inside the entity.

What still needs a look is any code that builds query text by concatenating these properties and relied on the doubling. It probably has to pass them as parameters or do its own handling, or statements with apostrophes will break. One side effect: a null backing field now comes back as null instead of throwing from Replace. A test should set a value containing an apostrophe on each property, assert the getter returns it unchanged, and cover the null case.